The schedule and structural-load classes in this IFC reader carry names that say nothing about the IFC entities they parse. Examples are ActorRole, ActorElement, WorkPlan, ParentProcess, Process2, SequenceRelationship, CurveLoadRecord and BoundedPlacement. Work plans and work schedules should also become buildable from schedule components, not only readable. That work lives in a separate file and has to extend these same classes. Each class should be named after the IFC entity whose keyword it handles, and sit in the same namespace as its other parts. The keywords read and written must not change.

Today each class here pairs a STEP keyword with a parser, under a name unrelated to that keyword. ActorRole handles IFCACTORROLE. ActorElement is the shared base for IFCWORKPLAN and IFCWORKSCHEDULE and derives from TaggedIfcObject. ParentProcess handles IFCTASK on top of Process2. SequenceRelationship handles IFCRELSEQUENCE. CurveLoadRecord and BoundedPlacement handle IFCSTRUCTURALLOADLINEARFORCE and IFCSTRUCTURALLOADPLANARFORCE. A small TaskTime partial only re-exposes TaskTimeKeyword from ProductObject under the name TaskTimeKeyWord. Someone reading the dispatcher, or the comments in the process base, has to translate each name back to the schema.

I want to add construction of work plans and schedules in a companion file. It will declare partial pieces of the work control, plan and schedule classes. Partial declarations only merge when the name and the namespace match exactly, so the naming has to settle first. I will name each class after its IFC entity: IfcActorRole, IfcWorkControl, IfcWorkPlan, IfcWorkSchedule, IfcTask, IfcProcess, IfcRelSequence, IfcStructuralLoadLinearForce and IfcStructuralLoadPlanarForce. The companion file puts IfcWorkPlan and IfcWorkSchedule inside DALSALIO.IFC and leaves IfcWorkControl at global scope. So I wrap the plan, the schedule and IfcActorRole in that namespace here, and leave IfcWorkControl, IfcTask and IfcRelSequence where they are. The process base also moves into DALSALIO.IFC. I still need to check that every reference to these classes resolves from its new place.

I could keep the old names and add IFC-named wrappers or aliases, the way TaskTime aliases a keyword. That leaves two names per concept, and the partial classes would still need one agreed name. Renaming outright is cleaner. For the same reason I drop the TaskTime partial. Its base, ProductObject, appears to be called IfcScheduleTimeControl now in the process comments, and the alias adds nothing. Any caller of TaskTimeKeyWord still needs a look, since it will have to use the underlying keyword.

The work control base moves from TaggedIfcObject to IfcControl. The companion file gives IfcControl an ApplicableOccurrence mapped onto ObjectType. ReadControlFields still calls ParseTagFields, so IfcControl must provide that helper. I need to confirm it does, or that TaggedIfcObject was itself renamed, before relying on it. The copy constructors, the Parse methods and the field handling keep their bodies and differ only in type names. The keyword strings stay the same, including the odd static names BoundedPlacementKeyWord and CurveLoadKeyWord. The tags the reader accepts and writes therefore do not change.

Other places must follow. The reader's dispatch switch calls Parse through the class names. The process base holds Predecessors and Successors as lists of the sequence relationship. The fpl() accessor and LinkToElements in IfcRelSequence cast to the process base. ProcessAssignment.RegisterReferences casts the same way. The wider rename also reaches the actuator, air terminal and mapped item classes in other files, and every one of those uses has to move together or the build breaks.

A test should read a file containing IFCACTORROLE, IFCWORKPLAN, IFCWORKSCHEDULE, IFCTASK, IFCRELSEQUENCE and both structural load keywords. Each should come back as the correctly named type, with its fields unchanged, and writing it out again should reproduce the same text. It should also confirm that LinkToElements still fills Successors on the relating process and Predecessors on the related one. Once the constructors land, it should check that a new work plan writes its control fields in the documented order under both IFC4 and IFC2x3.